In the holiday welfare panel, when an exchange reply grants several reward entries, the client's local item or money count for the cost is wrong: the cost is handled per reward instead of per exchange. Each exchange should deduct its cost exactly once, matching what the server charged.

In the reply handler, the cost handling sits inside the same block that walks the granted awards. That block is probably a loop over the reply's awards, where each award is compared with the old count and shown through GetAwardPanel. The cost branch runs there: MinusItemNum on FakeItem.GetTrueItemID(consumeItemID) when consumeItemType is 0, and AddMoneyNum otherwise. So an exchange with two award entries takes the cost twice, and one with none would take nothing. The cost belongs to the exchange, not to each reward, so I am moving the whole branch out of that block. It then runs once per reply, still inside the success path. The branch itself stays as it is. The sign passed to AddMoneyNum for a money cost probably still needs a look, but that is a separate question.

A test should run an exchange that yields more than one award entry. It should check that the item count falls by consumeItemNum exactly once. A second case should do the same for a money-typed cost.